The segment info listing has several small faults. Turning change tracking on or off, or switching its view, resets the confirmation state of the segment being edited. Page Up and Page Down do nothing useful until the grid has been resized once. Copying a selection with no source editor can crash. Sorting a column can lose pending edits in the open segment. Each right-click on a document name leaks a context menu. A tab change can also be dropped while the listing is still loading. I want these fixed so editing stays reliable and the state the user sees is kept.

The change tracking setters are the clearest case. The code and its comment disagree. The comment above `flushTranslationRow(currentTrDoc, currentSegmentId, true)` says edits are flushed without resetting the confirmation state, because only the tracking mode changes. Yet both the enabled-state setter and the view-state setter pass `true`. I'm reading that third argument as the reset flag, so toggling tracking quietly unconfirms the segment. Passing `false` in both setters makes the code do what the comment says. A test should confirm a segment, toggle tracking, and check that it is still confirmed and that its text was still saved.

Page Up and Page Down use `visibleDgvInfoListRows`, which is cached on resize. If no resize has happened yet, the cache is zero, and the paging maths then moves nowhere or to the wrong row. I don't want to drop the cache, because the comment explains why it exists: `DisplayedRowCount` changes while the grid scrolls. So I keep the cached value when it is positive and fall back to `dgvInfoList.DisplayedRowCount(false)` only when it is zero. I do this in both handlers so they stay symmetric. A test should press Page Down on a freshly shown grid and check that the selection moves.

In the copy-selection path, `ebSource.HasSelection` is read with no null check. When there is no source editor, the method should just return `true`, the same as when there is nothing selected. I add the null case to the existing early return rather than writing a separate branch.

The document-name context menu builds a new `ContextMenuStrip` on every right-click and never disposes it. I'll keep the latest menu in a field and dispose the previous one before building the next. The lambdas capture local strings, so each menu is self-contained and throwing the old one away is harmless. The field is also disposed in the control's dispose path, next to the translation and TM edit row teardown, so the last menu does not outlive the control.

When a column is sorted, the grid refreshes and `onSegmentInfoSelected(true)` rebuilds the editor for whatever item now sits at the selected index. Any unsaved text in the editor is then thrown away, or perhaps attached to the wrong item. Calling `flushCurrentRow()` before the rebuild should write the edits back to the segment they belong to. That depends on the flush using the stored document and segment ids rather than the row index, which I should check. A test should type into a segment, sort a column, and then check that segment's stored text.

`TabPageChanged` returns early whenever `LoadingControl.isCurrentlyShown()` is true, so that a second load does not start during one already running. The trouble is that the overlay can be up while this control is itself in its `loading` state, and then a real tab change is dropped. I'll narrow the guard to also require `!loading`. I still need to look at where `loading` is set and cleared, so I'm sure this cannot let a genuine second load start while the first is running.